The stability propagation code in StabilityParent is hard to follow. Its local variables carry generic names such as vector3i, block2 and stability2, so a reader has to trace each one back to learn what it holds. Examples are a queued position, a direction offset, or the stability of a neighbouring block. Please give these locals names that say what they mean, so the increase and decrease logic can be reviewed and changed with confidence. Behaviour must stay exactly the same. This is a readability cleanup like the ones being done in other files of the project.

In StabilityParent, the loop that walks stabilityQueue backwards takes each entry into a local named vector3i and passes its x, y and z to IncreaseStability with 15. In the else branch, the block fetched at _pos is called block2, though no other block local is in scope there. In the neighbour walk over Vector3i.AllDirections, the offset is again vector3i, and the neighbour's stability is stability2, set beside the fitting name expectedStability. The code works, but names like vector3i give no hint of their role. In one method vector3i means a position, and in the other it means a direction. The names make the condition that compares against Vector3i.up and the value 15 hard to read.

I only rename locals. The queued entry becomes pos, block2 becomes block, the offset becomes direction, and stability2 becomes neighborStability. I considered a bigger tidy-up, such as pulling the repeated Block.list[block.type] lookups into one variable. I hold back because this should be a pure rename that is easy to verify, in line with the other files. In those files num becomes lineCount, flag becomes fovChanged and vector3 and vector3_1 become vertex and rotatedVertex, and one condition also drops its (float) casts.

I have to check that each new name is free in its scope. The rename to block is safe only if no other local called block exists in that else branch. The neighbour method already has its own block local, so I leave that one alone. The rename must cover every use, including direction.Equals(Vector3i.up) and both comparisons against expectedStability. Nothing outside the method bodies changes, so callers are unaffected. No new test should be needed. If there are existing stability tests, such as placing a block, removing supports and checking the collapse results, they should pass unchanged.